The code is full of redundant casts, such as `(Object)` or `(System.Object)` on arguments to trace and format calls, and widening casts to `long`. They add noise and hide the real intent. I want them gone project-wide, with compiled behaviour and trace output left exactly as they are.

In the `LpiSD` formatting method, `subIdentity`, `subProps` and `commInfoAttrData` are each cast to `Object` before being passed to `fmt.add`. The other fields, such as `subId` and `multicast`, are passed without a cast. The same pattern appears in `Trace.data` and `Trace.entry` calls elsewhere, on `sccsid`, boxed ints and bools. There are also `(long)` casts where the compiler would widen the value anyway, and `(byte)` casts on constant values that already fit in a byte. I'll remove them throughout and keep everything else the same.

The one real risk is overload resolution. If `fmt.add` or `Trace.data` has a more specific overload, for example one taking a byte array, a string or a structure type, removing the cast would route the call there and change the formatted output. So before changing each call I need to check the declared types of those three fields against the overloads of `add`. A test should compare the formatted output of `LpiSD`, and a trace line, before and after, and require them to be identical.